When the selected hazard changes in the planned-maintenance further-control-measure view, the detail panel does not show that hazard. It should display the chosen hazard in the further-control-measure form. When there is no hazard, or the hazard has no underlying entity, the panel should be empty, so users never see stale or broken details.

The view model already has MapHazardDetailEntity, which turns a hazard entity into the further-control-measure shape. It also has a SelectedHazard property that the detail panel reads. What is missing is one place that takes an incoming HazardDetailViewModel and turns it into a HazardsDetailViewModel for display. I am adding a small private helper for this. It wraps the mapped entity with the current NavigationContext and passes false as the third constructor argument. If either the hazard or its Entity is null, it sets SelectedHazard to null, so the mapper never gets a null entity.

Callers still need wiring. Wherever the hazard selection changes in this view model, or probably in the tab setup the other class now builds in InitialiseTab, the code should go through this helper. Tests should check three cases. A null hazard gives a null SelectedHazard. A hazard with a null Entity also gives null. A populated hazard gives a HazardsDetailViewModel built from the mapped entity.